When deleting an application detail, an exception raised partway through the delete steps escapes the method. The transaction opened for "Delete Detail" is then never committed or rolled back. Any failure should instead come back as an ordinary delete-detail error result, so the transaction is finished properly.

The delete method calls BeginTransaction("Delete Detail") without checking its result. It then runs a series of steps: it gets the page extensions for the parent ApplicationDetail, loads the child extension component, and finally calls DeleteInternal when oResult is still successful. After that it commits if oResult.IsSuccess and presumably rolls back otherwise. Every step between the begin and the commit reports failure only through oResult. If one of them throws, control jumps past the commit/rollback check, so the transaction is left open and the caller gets a raw exception rather than a Result.

I'll wrap everything from just after BeginTransaction through the DeleteInternal call in a try. A catch of System.Exception will set oResult to a new Result built from CDRPlanningErrors.ERR_DELETE_APPLDTL, ResultSeverity.Error and the exception. The existing commit/rollback logic stays outside the block, so it still runs and sees a failed result. I'm not putting the transaction handling itself inside the try, so a failure during commit is not reclassified. A test should force an exception in DeleteInternal or in the extension loading. It should check that the caller gets an unsuccessful result with ERR_DELETE_APPLDTL and that the commit is not run.